The two administrative ribbon buttons, project initialisation and legacy reservation migration, always show hard-coded French labels, even when the suite runs in another language. They should follow the chosen UI language like the rest of the interface. If a translation is missing, they should still show a readable label.

Right now the ribbon setup builds the "InitializeProject" and "MigrateLegacyReservations" PushButtonData with fixed French text. The other interface strings go through LocalizationService.GetString, so an English user sees French on these two buttons. The fix is to look up each label through LocalizationService under its own key, the way other strings are resolved. I keep the French text as a fallback so the buttons never end up blank.

One edge case matters. When GetString has no entry for a key, it may hand back the key itself, or possibly an empty string. I need to check the exact miss behaviour. Either way I treat both an empty result and the raw key as a miss, and use the French label in that case. The new keys also need entries in the resource files for each supported language. A test should check that each language returns a real label for these keys, not the key itself.